When an update check or the fallback check fails with an HTTP error, every caller has to remember to release the error response itself. That is easy to forget and leaks connections. Release of failed responses should happen in one place, so the update-check paths only log and fall back.

Today both catch blocks in the update-check code do two things. They test whether the exception is a WebException that carries a Response, and if so they close that response. Then they log through Log.Info. The first block logs that the update service is not reachable and moves on to the fallback. The second logs that it could not check for updates, sets failed, and returns null. This cleanup is duplicated, and any new caller that fetches over HTTP has to copy it or it leaks the connection behind the error response.

I want the layer that actually issues the request to own the error response and close it before the exception reaches these callers. With that in place, both catch blocks can drop the close and keep only their logging and fallback logic. No other file changes, and that request code still needs a look to confirm it really closes the response on every WebException path. Otherwise removing these lines would reintroduce the leak.

A test should trigger an HTTP error status on both the primary check and the fallback check. It should assert that the response gets disposed, that the fallback is still tried, and that failed ends up true.